The big product-view control test checks the operation events it records by joining each operation's text with the product ID into one string and comparing against Chinese literals such as "查看 1002030021". This ties the test to how the enum prints and to the spacing of the join. I want the test to check the actual operation values in order, and the product ID separately, so it is sturdier and clearer when it fails.

Right now the test subscribes to `PrisaliaOperationEvent` on the big control. It records `e.OperationOfStock + " " + e.GoodsBase.GetID()` as strings and asserts the list equals four hard-coded strings for 查看, 修改, 修改文字 and 删除, all on product 1002030021. That implicitly depends on the enum's ToString output and on the space separator. If the enum were renamed or formatted differently, the test would break for reasons unrelated to behaviour. A failure also shows only a string mismatch, not which part was wrong.

I'll record a tuple of `PrisaliaEnum.OperationOfStock` and the ID instead. Then I assert the sequence of Item1 against the enum members in the same order (查看, 修改, 修改文字, 删除). Separately, `Assert.All` checks that every Item2 is "1002030021". I could compare a whole array of tuples, but splitting the two checks gives a clearer message: either the operation order is wrong or some event carried the wrong product. The enum type lives in `ELRANO.Model`, so the file needs that using directive. The order assertion still pins that each of the four clicks raises exactly one event of the expected kind. The double-click assertion on `twice.ProductID` stays as it is.